Reading events from a terminal has three problems. The read loop is meant to run for at least 30 seconds, as its comment says, but it gives up after about 3 seconds. If anything throws inside the loop, the log and export files it writes are never closed. And the presence update for a card can also change the rows of other cards whose last presence change lies more than a year in the future. I want the full read window, the files always closed, and the update limited to the booked card.

The deadline is startTicks plus 30000000L. A DateTime tick is 100 nanoseconds, so that is 3 seconds, not the 30 the comment promises. Without forceGet, the loop ends on that deadline or after the fourth error, so slow terminals are probably cut off early. I am not changing the deadline logic, only the constant, to 300000000L, which is 30 seconds. The error limit (totalErrors <= 3) and the forceGet path stay as they are.

The writers sw, fwb and swTeExport stay open across the whole loop and are closed only after it. An exception thrown anywhere in that long loop body skips the closes and leaves file handles open, probably locking the files for the next call. I will wrap the loop in try and move the three null-checked Close calls into finally. I would rather not restructure this into using blocks, because the writers are opened lazily and conditionally inside the loop. The code after the closes, the delete decision, is not touched. An exception still propagates as it does now, only with the files closed.

In the presence update, the WHERE clause reads "CardCode=@CardCode AND isnull(...) <= @TEventTime OR dateadd(yy,-1,LastPresenceChange) > getdate()". AND binds tighter than OR, so every row with a stored change more than a year ahead matches, whatever its card. Putting parentheses around the two time conditions restores the intended meaning. A test should check that a row for another card with a far-future LastPresenceChange stays unchanged, and that the booked card's own row is still updated when its stored change is older than the event, or more than a year in the future.